The Si5349 solver caching in the design metadata class is hard to follow because of opaque names. The cached field is called FZ. A one-line wrapper called PZ forwards to Multi_N_Solver, and the Si5381 solver is built through an alias called IL. Readers cannot tell what these are without tracing them. I want the code to say plainly what it does, with the same behaviour as today.

Today Multi_N_Solver checks whether Design.Variant_ID is Si5349. If it is, it lazily builds one Si5381 solver from a fresh Si538xDesign for PartID.Si5381_BR_or_C_only, stores it in the private field FZ and returns it on later calls. The construction goes through IL on Si5381FreqPlanSolver. In the plan solver class, IL is only an expression-bodied alias for New_53x2_Solver. Separately, PZ on the metadata class just returns Multi_N_Solver(), and Find_Full_Range in another class calls Design.Meta.PZ(). None of these short names say anything, and the comments already have to explain them.

I'll rename the field to Si5349_Solver and update its comment and the comment in Multi_N_Solver to match. I'll call New_53x2_Solver directly and delete the IL alias. I'll also drop PZ and point Find_Full_Range at Multi_N_Solver, which is already internal. Removing the aliases beats giving them better names, because each only duplicates an existing member. Before deleting IL and PZ I still need to search the project for other callers. Behaviour should not change: null for non-multi-N solvers still leads to NotSupportedException in Find_Full_Range, and the Si5349 solver is still built once. A test should confirm that repeated Multi_N_Solver calls on an Si5349 design return the same instance.